The wallet entry search result can only carry rows and totals. It cannot tell the caller that it has no wallet in scope, and the entry-search code cannot simply hand its ledger paging over to it. The per-agency order forecast shows total and gross margin but not the net amount or the number of lines. Screens need the forbidden status, a message, consistent paging, and the fuller per-agency forecast figures.

Today FranchiseWalletEntrySearchResult extends SmartTableResult of the mapped item type and adds provisional totals. The search runs its paging over FranchiseWalletEntry ledger rows, so paging fields would have to be copied one by one. I'll add a SmartTableResult property typed over FranchiseWalletEntry. Its setter copies TotalRecord, NumberOfPages, From, To and LastPage, and its getter rebuilds them. Items stay the mapped rows. This is simpler than making the result generic over the entity, which would break the item typing clients rely on. Both Newtonsoft and System.Text.Json must ignore the property, or the paging would be serialized twice.

A caller with no wallet in scope should get a result rather than an exception, so I'll add Code, defaulting to 200 and set to 403, plus an optional Message. FranchiseOrderForecastAgencyItem gains Net and Lines; whatever builds the forecast probably still needs a look to fill them. A test should check that setting SmartTableResult copies all five paging fields while leaving Items untouched, and that a fresh result reports 200.